Each UI test class carries its own copy of the same support code: a licence double, raw MySQL helpers, a polling wait, reflection flags, a timer that answers modal dialogs, and its own way of putting a plugin on a form. The display test class is one of these copies. It also shows the plugin in a bare form rather than in a tab page as the real host does. I want the display tests to use the shared test support, so that fixes to waiting, dialog handling and database access reach every suite, and so the display plugin is exercised the way the application hosts it.

The display test class has its own nested TestLicence, an AddValues and a ClearValues that open a MySqlConnection using the connection string of the AEMO data source in DataAccessManager, and a WaitFor that pumps messages up to 100 times with 100 ms sleeps before asserting. It spells out NonPublic | Instance flags at its reflection calls on instance members. Its Open builds a Form, docks the plugin's Interface into it and shows it. The options test starts a WinForms Timer that looks for a DisplayPluginOptions in Application.OpenForms, fills it in and presses OK. The analysers and load-profiles tests have near-identical copies of most of this, including separate licence doubles that already disagree with this one on ProgramVersion.

The shared test support file now holds TestLicence beside the static TestSupport class, which, used through using static, holds Any, Execute, Query, InsertValues, Until and the dialog answerer. So this class should drop its own copies. AddValues keeps its signature and just prefixes "TEST8." before calling InsertValues. ClearValues has only one caller, so InsertT0Values can call Execute with the DELETE directly. WaitFor becomes Assert.True(Until(...)). Until returns a bool and has the same rough ten-second ceiling, so the assertion stays at each call site, where a failure points at the condition that failed. The reflection calls in Arrow and the mouse-drag test switch to Any. Any also includes Public, which does no harm for these non-public members.

Open should use Host(_Plugin, 1080, 840) so the Interface sits in a tab page of a shown form, as the host puts it. It is still cast to DisplayPlugin_Interface. The size grows a little to make room for the tab strip. I keep the cast on _Plugin.Interface rather than on whatever Host returns, because the tests want the interface itself.

The options test moves to a Dialogs whose default answer is Cancel, with an On("DisplayPluginOptions", …) step doing the same edits as before, including switching to the Charts tab first as a user would. Wrapping it in using disposes it before the assertions, and Assert.Empty(dialogs.Errors) catches any unexpected modal form that the old timer would have left hanging or ignored. I chose this over keeping the timer because the shared answerer already handles nested dialogs and records strays. A Cancel default means a surprise dialog cannot quietly commit anything.

The settings also need care. The database connection string now comes from the tests' app.config through ConfigurationManager rather than from the data source registry. InsertT0Values, the first thing that writes to the database, probably still needs DataAccessInitialisation.Init to have run, and the constructor keeps doing that. I stop forcing DisplayPluginConfigId, PreferLocalDisplayConfig and AllowDisplayEdit in the constructor, and I save only ConfigurationServiceFolder and AllowDisplayEdit. I still need to check that the tests' app.config supplies the values the display plugin needs, and that the edit test sets AllowDisplayEdit itself. SetAppSetting drops its null guard and always re-adds the key. I need to look at the restore in Dispose: a key that was absent beforehand is saved as null and then passed back to Add, so I have to confirm that passing null to Add is harmless.

The existing tests should pin the behaviour down. The chart should still get three series, with NSW1 reaching two points, the second at T0 with value 100. Labels, spread, colour and arrow should follow the T0 values and then the T0+5 values. The options dialog should still change the colour scale max to 150 and the chart axis. The drag should still land VIC1 at (130, 260). The options test should now also show that no unexpected dialog appeared.